Runs without a window (headless use, and under Mono) use static members of Bruecke. Today they can fail just from loading that class, because its WebView2-typed field drags in the WebView2 assemblies, and those runs do not hook them in. Loading the class for its static parts should work without WebView2.

Bruecke declares `_web` as `WebView2`. When the runtime loads the class it resolves that field type, even if a caller only touches static members such as `_arbeitFehler`. The windowless runs do not hook in the bundled WebView2 assemblies, so resolving the type probably fails there and those runs break. The fix is to keep the field typed as `Control` and cast to `WebView2` only where it is used. In `Melden` that cast sits inside a lambda that only runs in the windowed case, and the `try`/`catch` already around it stays. I'll add a comment on the field so no one tightens the type again.

I still need to look for other uses of `_web` that need the cast, and check the constructor assignment. This follows the same idea as the window class reading `DeviceDpi` through a non-inlined helper, wrapped in a method that catches `MissingMethodException`. A test should run a windowless path that touches Bruecke's statics with no WebView2 assembly available, and check that the windowed path still posts messages.